Notification channel names are captured from the localized resources only once, when the app object is built. If the app language or culture changes afterwards, the channel names stay in the old language. They should always reflect the current localization so users see correctly translated channel names.

Right now NewReleasesNotificationChannelName, UpcomingReleasesNotificationChannelName, FestivalsNotificationChannelName and GeneralNotificationChannelName are public instance fields. Their initializers read AppResources once, when the instance is constructed. That is probably before the app applies the user's chosen culture to AppResources, and certainly before any later language switch. So those fields keep whatever string was resolved at that moment. I will make them expression-bodied read-only properties. Each read then goes through AppResources and picks up the current culture. I prefer this over re-assigning the fields after a culture change, because it removes the need to remember every place that changes the language.

These become get-only properties, so any code that assigns to them or passes them by ref stops compiling. I still need to search the callers, probably on the platform-specific notification setup side, and adjust them. A test should set a culture, read a channel name, switch the culture, and check that the name now matches the new localized resource.